The indebtedness chart in statistics does not show debt. It plots a running balance of paid operator invoices, issued ones adding and received ones subtracting, so it duplicates invoice cash flow and ignores the loans the user actually records. It should instead show the running balance of loans kept in the daily journal, in the home currency: money drawn on loans raises the line and repayments lower it. The balance carried in from before the chosen period has to be right too. This matters because users open this chart to see how much they still owe over time.

Right now GetMonthlyMoving in chrIndebtedness builds its points from DailyEvidenceSet rows whose Source is the operator source from the Brimezo.Shared.Enums namespace. Kinds EvidenceInvoiceIssued count as plus and EvidenceInvoiceReceived as minus. It first sums those kinds for pay dates before fromDate to get a carried balance. It then takes the rows paid between fromDate and toDate, bounds included, sorts them by date in memory and replaces each Value with the running balance. The mechanics are sound. The selection is the problem: it measures invoices, not indebtedness. The class summary even says "paid operator invoices".

Loans are stored in the journal with their own kinds. A drawdown is written as DETMoving.LoanPlus and a repayment as DETMoving.LoanMinus, with source DETSourceMoving.DailyEvidence, both from Brimezo.Shared. So the fix is to point the three filters at that source and those two kinds, and derive IsPlus from LoanPlus. That covers the two pre-range sums and the in-range query. The import changes from Brimezo.Shared.Enums to Brimezo.Shared. The cost-flow chart is moving to the same DETSourceMoving.DailyEvidence source, so both charts read the journal the same way.

I could instead find loan rows by joining to DailyEvidenceType and filtering on a loan group. That adds a join and depends on how users categorise their types. The movement kind on each row already says whether it is a drawdown or a repayment, so filtering on kind is simpler and matches what the plus/minus logic needs. I keep the existing shape as it is: the carried balance, the in-memory ordering, and PeriodItem with IsPlus. Only what gets selected changes, not how the line is computed. I also update the summary and the inline comments so they talk about drawdowns and payoffs, including the worked example: carried 100, then 50 in and 30 out, gives 150 and 120.

Edge cases. Both pre-range sums are nullable and come back null when nothing matches, and the existing "?? 0" handling covers a journal with no earlier loans. The two pre-range queries differ slightly: one compares PayDate.Value and the other the nullable PayDate. They select the same rows for dated entries. Whether a row with no pay date could reach the Value form on the database side is worth a look, but I leave it alone here. In the range query a null PayDate fails both bound comparisons, so the DateTime.Now fallback in the projection probably never fires. Entries dated exactly on fromDate or toDate count inside the range, and an entry dated exactly on fromDate must not also land in the carried sum. The strict "<" keeps it out.

Other callers of the old operator and invoice enums need a check once this file stops using them. The resource strings for the chart title and series may also still say invoices and may need rewording, which I still need to look at.

A test should create a fresh agenda and write journal entries through boDailyEvidence the way real entries are written. It should include a loan drawdown and a repayment before the range, a drawdown and a repayment inside it, one entry on a range bound, and some current income or cost entries as noise. It should then assert that the series values are the carried balance followed by the running sums in date order. Current-kind entries and rows from other sources must contribute nothing. An empty journal should give an empty series rather than an error.